When another player casts Tree Wall, the copy of its tree on my side throws an exception in TreeEffect and never grows properly, and the remote seed disappears early. Remote copies should grow in place where they appeared and last until their owner removes them.

TreeEffect records an offset from collidedObject in Start, and in Update it moves itself to that object's position plus the offset. Both places dereference collidedObject unconditionally. Only the owner's seed ever assigns it, before Start. A tree that arrives on another peer as a network copy has none, so Start throws, the offset is never set, and Update keeps throwing every frame. I can't invent a target on the remote side, and there is no terrain there for it to follow. So I guard both uses with a check on collidedObject. With no collidedObject, the tree just stays at its spawn position while the scale growth and the local destroy after lifetime carry on as before. I also update the summary comment to say that only the owner assigns it.

The seed has a related problem. TreeWallDefense's CheckSpellLifetime destroys the projectile on every peer once currentTimeActive reaches lifetime. I limit that to networkView.isMine, so remote seeds wait for the owner to remove them. A test should spawn remote copies of the seed and the tree, run past spawn time, and check that the seed still exists, that the tree's scale has reached near full, and that no TreeEffect exception is logged.